Exporting into an existing workbook damages or changes what is already there, and some values depend on the machine's culture. An existing header row loses its height and the cells outside the exported columns. A sheet that already has column widths can end up with two column blocks. Calling AdjustPrint twice, or on a sheet whose name has spaces, gives duplicated or broken print areas. Page margins and setup are appended out of order. Numbers, dates and booleans are written in a form Excel does not read, and long, short and float columns export as text. Excel should open every result cleanly.

Today the header row is built from scratch as a bare `<x:row r="…">`, with only the titles in it. Any row already at that index on the target sheet is replaced. Its attributes, such as a custom height, are lost, and so are its cells to the left of startColumn and to the right of endColumn. Data rows already avoid this: they reuse the existing row's attributes and call InsertCell for the cells outside the range. I want the header row to follow the same approach. I will look up the row by RowIndex, turn it into an XmlElement with General.GetXmlElementFromString, copy its attributes onto the new opening tag, and wrap the titles with InsertCell for columns 0 to startColumn-1 and endColumn+1 up to the existing upper bound of 99999. That is simpler than creating a second way to merge rows.

Cell values are where the culture problems come from. The number branch formats `value` with xlsFormat for width measuring, but it writes `c` exactly as it arrived. Under a culture that uses a comma as the decimal separator, that gives "1,5" in a numeric cell. I will keep `value` for display and rewrite `c` with the invariant culture. The date format string contains ':', which .NET treats as the culture's time separator, so a culture using '.' as the time separator produces a broken ISO string. That call needs the invariant culture as well. Booleans are currently lowercased to "true"/"false", but a cell of type "b" expects 1 or 0. I will convert only when the cell is not empty, so blank cells keep working. Separately, GetXlsStringDataType only treats int, double and decimal as numbers, so long, short and float columns export as strings. I will move that check to General.ColumnIsNumeric, but I still need to confirm that it covers those types.

For column widths, the new Columns element is inserted before sheetData without looking at the sheet. If the sheet already has a `<cols>`, the worksheet ends up with two, which Excel rejects. I will merge them. Each existing Column range is cut at the indexes that dColWidth sizes, with cloned pieces kept for the gaps. The old element is removed, and a single Columns, sorted by Min, is inserted. That way no column index is described twice, and the custom widths of columns I don't touch are kept.

In AdjustPrint, the defined names have no LocalSheetId, so they are workbook-global. The sheetName from the caller is used unquoted, and every call appends more names. I will find the sheet's position in the workbook from the Sheet whose Id matches the part's id, and take its real name from there. I will quote the name, doubling any quotes inside it, when it contains anything other than letters, digits, '_' or '.', or when it starts with a digit. Before adding new names I will remove that sheet's existing Print_Area. I will remove Print_Titles only when a new one is being written, so an earlier title row survives a call that has no title row.

PageMargins and PageSetup are appended at the end of the worksheet. If the sheet already has margins or a HeaderFooter, this duplicates them or puts them out of schema order. AddChild replaces the existing element and places it correctly. FitToWidth also does nothing unless the sheet is set to fit to page, so I will set PageSetupProperties.FitToPage on SheetProperties and create both if they are missing.

Tests should switch to a culture with ',' as the decimal separator and '.' as the time separator. They should check that long, short, float, double and decimal cells are numeric and read "3", "4", "1.5", "2.25", "12.5", that the boolean is "1", and that the date is "2024-03-12T14:05:00Z". Another test should prepare a sheet whose name has a space, with a Columns block, a tall row 2 holding cells in A and E, and existing margins. It should export at B2, call AdjustPrint twice, and then check the kept cells and height, a single Columns element, one pair of defined names, and a valid element order.